When upgrading the OAS install, the previous install folder gets deleted if its path differs from the new one only in letter case or a trailing slash. That wipes the files that were just configured. The same folder should be recognised as unchanged and left in place.

Right now the code calls ConfigureDefaultWebConfig on installDir and then deletes prevInstallDir whenever prevInstallDir.CompareTo(installDir) is nonzero and the folder exists. CompareTo is culture-sensitive and case-sensitive, so "C:\Garnoro\OAS" and "c:\garnoro\oas\" count as different. Windows treats them as one folder, so Directory.Delete removes the freshly configured install. The stored previous path and the new one probably come from different sources, such as the registry and an installer property, so case and a trailing separator can easily differ between them.

I'll normalise both paths by trimming trailing DirectorySeparatorChar and AltDirectorySeparatorChar, then compare them with string.Compare using OrdinalIgnoreCase. Full canonicalisation through Path.GetFullPath would also resolve relative segments or short names, but that is a bigger change than this bug needs. A test should cover case-only and trailing-slash differences: the folder must survive. A genuinely different folder must still be deleted, and a missing previous folder must not throw.